The support menu has no way to watch the game's movie. Players should see a movie button, using the "btn_movie.png" image, placed after the purchase history button. It should be spaced evenly with the other buttons, like the rest of the menu.

The support menu builds its buttons one after another into Children. It uses helpers like BuildButtonLoadUrl for link buttons, and the purchase history button is enabled only when GameRegistry.Player.IsMember. After the buttons are in, the vertical spacing is (LayoutHeight − Children.Count × ResolveButtonHeight) / (Children.Count + 1), and there is a fallback for when that overflows. Nothing in the menu plays a movie, so I need a new kind of button. A URL loader is the wrong fit, so I'll add a BuildButtonPlayMovie helper that takes the image name.

I'll add the button straight after the history button, before the spacing is computed. That way Children.Count includes it and the layout adjusts with no further change. One more button makes negative spacing more likely on small devices, so the overflow fallback needs checking. The helper and the movie playback live elsewhere and still need a look. A test should confirm the button count, that the spacing formula uses the new count, and that tapping starts playback.